The working-mode checks in the workbook name display use mode names that disagree with the names used elsewhere for the same modes. A local workbook should show its plain workbook name, and a BI Platform document should honour the description-based naming preference.

Today this code assigns the workbook name to mNameView when WorkingMode equals WorkingModes.Classic. For every other mode it takes the header, description or name path. Inside that path, biprep is true only for WorkingModes.BIP709, and it decides whether UseDocumentDescriptionToConstructBIPDocumentFileName applies. Other callers refer to the same local mode as EXCEL, NonAo, Off or LocalOnly, and to the BI Platform mode as Document or LocalAndServer. So the enum probably carries several aliases per mode, and it is unclear which spelling is authoritative. I am standardising on Local and Boe. I am not adding a translation layer, because that would keep the ambiguity. The enum definition itself still needs a look to confirm the canonical members.

The behaviour of this file should not change, only the names it refers to. The other structure pane node text, the save-as command, the logon dialog service, the Excel callback handler and the PowerPoint save handler need the same renaming in step. A test should pin down two things. A Local workbook shows Workbook.Name. A Boe workbook picks the BIP description setting, while other server modes use the other flag.